Device-command processors do not agree on the result code they send when the target controller is unknown or not connected. Some F396/F390 handlers reply NotConnect and others reply DeviceDisconnect. Clients have to branch on several codes that mean the same thing. Every processor should send one consistent "device offline" result code.

In this F396 processor, the handler looks up the device's F396ServerHandler through DeviceServerManager.Single.GetServerHander. When the lookup returns null (unknown device ID) or when IsConnect is false, it replies with YKTResultCode.NotConnect. Other processors do the same check. The BH804 ones in MBP0000_0001 send DeviceDisconnect for the same situation. So a client sees different codes for one condition depending on the controller family. I'm standardising on DeviceOffline. It describes the condition from the client's side, whether the handler is missing or the link is down.

The condition stays as it is. Null and disconnected still share one reply, and I'm updating the comment above the lookup so it names DeviceOffline. The F396 and F390 processors and the BH804 ones need the same swap. DeviceOffline probably needs to exist in YKTResultCode, and any remaining uses of NotConnect or DeviceDisconnect still need a check. A test should pin that both a null handler and a disconnected handler produce DeviceOffline with the request's OrderID.